Pages and inform messages shown inside the panel's frames ignore the current dark or light theme, and the router info page keeps the old theme after the user switches. They should match the app's theme. The radio button control's documentation comment should also be tidied.

In this control, the comment on RadioButtonIsCheckedProperty says the checked and tab-stop properties default to false. It then adds, at some length, that the properties only hold values and that the markup is what binds them to the inner radio button. Both dependency properties are registered with a PropertyMetadata default of false, so the first half is accurate. I want a shorter comment that states plainly that the markup does the binding. I still need to look at the control's XAML to confirm that both properties are actually bound there before the comment claims it.

The real work is in the pages hosted in the panel's frames, which do not inherit the panel's resources. Each one merges the Dark or Light theme dictionary itself, based on MainPage.g_ThemeId. RouterInforPg also subscribes to ThemeChangeEvent and swaps its dictionary on the dispatcher. The comment edit here changes no behaviour, so no test is needed for this file.